The naming tests for RTE intervention points cover explicit send, receive, inter-runnable variable and server call points, but not an implicit write by a runnable. I want that case covered too, so that its generated name and long name are checked.

The test checks the NamePoints() results in three ways: the generated names and the long names from Helper.GetLongName against ExampleNames, and the joined RteInterventionPointKind values against "Offset Gain Offset Gain". It also checks that MessageLog.Submitted stays empty. ExampleInterventions builds the fixture, and it has no data write access and no intervention point on one. So the Rte_IWrite path for a name is never checked. The simplest fix is to extend the shared example rather than write a separate fixture. I will add a "WriteSpeed" access to the Step runnable on SpeedOut/Speed, and an "IvWriteSpeed" point that references it through DataWriteAccessRef.

The test then needs one more expected name, Rte_IWrite_Controller_Step_SpeedOut_Speed, which I add to ExampleNames after the server call. The kind string gains a fifth entry, "Offset". The example sets the new point to EnumRteInterventionPointKind.Observe, so I should check how the wrapper arrives at the "Offset" it reports. Appending keeps the existing entries in place, provided NamePoints() returns the points in the order they were created. That order probably holds, but it is worth a look. The empty message log must still hold for the new point.